The SuperBass code generators reach every pin name through an explicit cast, writing ((BasePin)Pins[n]).Name each time an input or output name goes into emitted code. This is noisy and hides the pin pairing the comments describe. It also moves a type assumption to run time, where a wrong element type fails with a cast error instead of a compile error. Pins should be readable by name directly, and the generated text must stay exactly the same, including which input feeds which output.

Right now the code-emitting method builds its output with a long run of code.Add calls. Wherever it needs an input or output name it writes ((BasePin)Pins[n]).Name, for n from 0 to 3. The comments pin down the layout. Pins[0] and Pins[1] are the two inputs and Pins[2] and Pins[3] the two outputs, following the 2-in, 2-out pin declaration. The final per-channel block routes Pins[0] to Pins[2] and Pins[1] to Pins[3]. Every one of those references carries the same cast.

The cast exists because indexing Pins probably does not give back something with a usable Name member, or at least did not when this was written. So each call site converts by hand. That puts a type assumption at a dozen places in this file alone. The sibling generators in the same namespace do the same: a string-table emitter, an annotated listing emitter that builds IN_ and OUT_ names, and an assembly-style emitter using FLOAT9(...) and dm(...). If Pins ever held something other than a BasePin, each call would throw at run time, not fail at build time. Once the element type behind Pins exposes Name directly, which is probably what accompanies this work elsewhere, every one of these casts becomes redundant.

The code itself suggests another route: hoist the four pin names into locals at the top of the method and use those everywhere. That would shrink the lines further, but it adds new names and reshapes a long, order-sensitive list. A reviewer has to check it against the pin comments. I prefer to drop the cast and keep Pins[n].Name inline. The index stays visible next to each use, so the comments about which index is an input or output still read directly against the code. It is also the same mechanical edit in every generator, which keeps the files consistent with one another.

Edge cases are mostly about not changing behaviour. The concatenation order must stay exact: prefix string, pin name, suffix string, and sometimes Text between them. The index at each spot must not shift. Swapping Pins[0] and Pins[1] in the mixing lines, or Pins[2] and Pins[3] at the outputs, would quietly change the routing without any error. The conditional lines in the sibling emitters that depend on whether Dsp is IDspSigmaCode2ndto3rd are untouched by this, and the listing's pad and offset values stay as they are. Nothing about the pin count changes, so the comments' warning that changing it breaks the indexes still holds.

Beyond this file, the same cast appears in the other generators, and they need the identical treatment. I still need to search the rest of the project for remaining ((BasePin)Pins[...]) patterns and for any place that reads Pins expecting a different element type. The build will surface those: if the element type lacks Name, every edited line fails to compile, which is exactly the early failure I want. Any code that puts non-BasePin objects into Pins also needs a look.

A test should generate code for a block with four named pins, for each generator, and compare the emitted list of strings against the output from before the edit, byte for byte. It should also assert the routing directly. The Pins[0] name must appear three lines before the Pins[2] output fragment, and the Pins[1] name four lines before Pins[3]. A mistaken index swap would then fail loudly, not just read as a different but plausible listing.